The driver discovery code is hard to read. In the loop that removes old drivers superseded by a newer version, the variable called "newer" is the one that gets marked unused because its version is lower, so the names say the opposite of what happens. The status-message code also uses a one-off temporary and a vague handler name. Please tidy both for readability without changing behaviour.

In the duplicate-removal pass, the outer loop variable is named newerEntry and the inner one olderEntry. Yet the code sets newerEntry.DontUse when its FileVersion is lower than olderEntry's. So the "newer" entry is the one being discarded. Anyone reading it has to puzzle out whether the comparison or the names are wrong. I'm keeping the comparison and the assignment exactly as they are and only swapping in neutral names, xDriverDLL for the entry under test and xCompDLL for the one it is compared against. Swapping the comparison instead would flip which drivers survive, and I don't want that.

The strict less-than still means an entry compared with itself, or with one of equal version, is never flagged. That stays the same.

Near the top, the status report stores "Camera Server" in a local s0 used only once, and the handler copy is called handler1. I'll inline the literal and shorten the local to st. I'm keeping the copy-then-null-check on StatusMessageEvent, and the arguments passed stay identical. Since nothing observable changes, I don't need a new test. Any existing coverage of picking the highest driver version should still pass unchanged.